Settings still expose a short Description text (language key Description_X) that nothing should show anymore, and cleaning items carry both Description and LongDescription texts that are likewise unneeded. Drop the short description from settings and both description texts from cleaning items, so that only texts actually displayed remain and translators don't maintain dead keys.

Right now SettingBase builds three language keys from mKey: Title, Description and LongDescription. Its RefreshLanguage raises PropertyChanged for all three so bindings pick up a new language. CleaningBase has the same three properties and the same refresh. The short Description is being retired everywhere, and cleaning items no longer need a long description either. So I remove Description from SettingBase, and both Description and LongDescription from CleaningBase, and update the class summaries to name only the keys that remain.

SettingBase keeps LongDescription as a property. RefreshLanguage in both classes will only raise "Title", so the summary should say it refreshes the title. For settings, that only works if whatever shows LongDescription resolves the key on its own when the language changes. That still needs a look. Every binding or code reference to the dropped properties has to go, probably in XAML and view models. The Description_X entries, and the cleaning LongDescription_X entries, should leave the language files. A test should check that switching language still updates titles for both classes.